The device-test scripts for logging in by e-mail and password are copied as long literal strings into several test classes, including the returns tests, the tracking tests, the membership runs and the services tests. If the login screen changes, every copy has to be found and edited. I want one shared login sequence that every test reuses, with each test adding only its own trailing steps.

In the returns tests, Carla is a const string that spells out the whole launcher-to-login script. That script taps tv_aceptar, opens drawer item 8, taps BtnLoginCorreo, types the e-mail and password, taps BtnLoginCorreoAceptar and then waits 3000. Login(correo, clave) builds the same text again with the credentials filled in. The tracking, membership and services tests carry more copies, and only the tail differs: a wait of 3000 or 2000, btnCancelarOpcion, or btnMetodoSucursal plus btnActualizarTipo. I'll add a static Sesion(correo, clave) next to Carpeta() in the Telefono helper. It runs from tv_aceptar through BtnLoginCorreoAceptar and stops there, because the steps that follow vary between callers.

Login then becomes Sesion plus "wait 3000\n", and Carla is built from Login. A method call can't initialize a const, so Carla and the other copies have to become static readonly fields. That means declaration order matters for static initialization. Carla calls a static method rather than reading another field, though, so it is fine. Tests should keep producing exactly the scripts they produce now, and each existing device run should still reach the same screens.